Two PfxLogger tests in the infrastructure test class each repeat the same block of trace-listener plumbing. Each one creates a StringWriter, wraps it in a TextWriterTraceListener, registers it, runs the logging call, unregisters the listener in a finally block, and reads back the text. The duplication hides what each test is actually checking, and it invites drift the next time a logger test is added. I want that capture step shared in one place, so that each test states only the logging it triggers and the output it asserts on.

Right now PfxLogger_writes_the_entry_through_the_configured_listener and PfxLogger_LogStatus_writes_its_dynamic_columns_with_or_without_a_title both build their own StringWriter and TextWriterTraceListener. Each adds the listener to Trace.Listeners, runs its calls inside try, removes the listener in finally, and then turns the writer into a string. Only the body of the try differs. The first test makes a single LogError call, and the second makes two LogStatus calls.

I'll pull that into a private static helper that takes an Action, runs it between adding and removing the listener, and returns text.ToString(). An Action parameter fits because the second test needs to run several statements, which a lambda block handles. The finally-based removal has to stay as it is, so a failing logger call can't leave a stray listener in the global Trace.Listeners collection and leak into other tests. I thought about a disposable scope object instead, but it would add a type for only two callers. A method that returns the captured string keeps each test to one expression followed by its asserts.

The assertions themselves don't change. The LogError test still checks the Title, Category and Severity lines along with whatever else it asserts after that. The LogStatus test still checks the "DynamicColumns - " entries for both service paths. Nothing outside this test class needs to change. The refactor is right if both tests pass exactly as before and a third logger test could use the helper without copying any listener setup.